Two checkpoint bugs need fixing. When a checkpoint group has an empty, unassigned trigger slot, reaching a checkpoint in any group can throw. The first run's finish then breaks and no times are recorded. Separately, saved best times share their data with the current run's times. A later, faster run on the same instance can then corrupt what is persisted. Empty slots should be ignored, and each run should update only its own times.

When a trigger fires, CheckpointManager searches every checkpoint group for the sender. It calls checkpointTrigger.Equals(sender) on each entry, so a null slot in any group throws before a match is found. Once it has a match, it calls DisableCollider on every member of the matched group, and a null slot throws there as well. I will skip null entries in both places. I am not going to reject null slots at setup, because leaving a slot unassigned is a valid authoring state. The test should pin this down: it puts a null beside the Finish trigger in the finish group, and the finish must still record times and award the reward.

In CheckpointTimes, the first save sets Data to _currentTimes itself, and new keys are added with the same inner dictionaries. Saved data and current-run data are therefore the same objects. Any later change to _currentTimes silently rewrites the stored times, which undermines the comparison where a faster run becomes the best. I will copy both the outer map and the inner dictionaries; that needs System.Linq for ToDictionary. The merge path for keys that already exist still needs a look to confirm it copies rather than aliases.